The orbit and sky positions drawn from the planet code are wrong. The perihelion longitude and the ascending node seem to be scaled down to almost nothing. Planets therefore come out at the wrong ecliptic longitude, and the Moon shows almost no latitude. For example, at 2026-12-04 21:00 JST the Moon should sit about 4.3° south of the ecliptic.

On a panel that is not square, bodies are placed vertically as if the panel were as tall as it is wide, so they drift off the orbit's centre line.

The drawing routines also leave pens, brushes and fonts undisposed on every repaint.

All of this should be corrected.

Earlier in the routine, tds (the perihelion term) and tss (the ascending node) are already built in radians and normalised to the range 0 to 2π. Three later places multiply them by Math.PI / 180 again. The first is the offset dF fed into the Kepler loop, which ends up measured from roughly the mean longitude rather than from perihelion; CalcRevolutionAngle2 does not do this. The second is the perihelion term added back into dLongitude. The third is the node subtracted to get dLatitude. With the extra factor each term shrinks by about 57 times, so dLatitude nearly equals dLongitude and the Moon's latitude probably collapses toward zero.

The fix is to use tds and tss as they are. I am not removing the conversion where they are first computed, because those values are also normalised and reused, and the radians form is what everything downstream expects.

In PlanetiView the x coordinate uses rc.Width, and the y coordinate also uses rc.Width for both its centre and its scale. Switching y to rc.Height makes it match the panel. This does change the aspect when the panel is wide, since y is now scaled by height instead of width. That is the intended behaviour for a rectangle, and it puts the centre line where the orbit is drawn.

The pen and brush in the polygon-drawing routine and the fonts in the two name-drawing routines are created locally and never released. I will dispose of them at the end of each method. A using block would be tidier, but explicit Dispose calls match how the other drawing files are being cleaned up. I still need to check that none of these methods returns early and skips the cleanup. The same kind of cleanup is going into other files.

Tests should pin down two things. First, the Moon's latitude at 2026-12-04 21:00 JST should fall within about 1.5° of -4.3°. Second, with dRadius 1, dKinnichi 0 and dRsinnAngle 0 on a 300×100 rectangle at scale 0.5, PlanetiView should return Y equal to 50, which is the half-height rather than the half-width. The existing test that finds Jupiter near 146.7° should still pass.